Pausing playback before any probe records exist makes the progress slider get a position of -1, which is below its range and can break the pause. Pausing should always leave the slider at a valid position. Separately, the About dialog should release its resources after it closes.

When playback pauses, the code clamps frameCount to the range 0 to ProbeIndex - 1. It applies the lower bound first and the upper bound second. When ProbeIndex is 0, the second check wins and frameCount becomes -1, which then goes straight into ProgressTrack.Value. The slider's minimum is probably 0, so that assignment is out of range. I could add a special case for an empty record set. Swapping the two checks is simpler: the lower bound wins, an empty set gives 0, and the normal clamp is unchanged. I'll update the comment so it describes the new order.

The same off-by-one logic appears in SeekToSample. There the guard must reject frameCount equal to ProbeIndex, because that index is past the last record. A dialog shown with ShowDialog is not disposed when it closes, so I'll dispose AboutForm after it returns. Tests should check two things: pausing with zero records leaves the slider at 0 without an exception, and an overshooting frameCount clamps to ProbeIndex - 1.